Two things go wrong in the hair salon. First, some levels ask for a hair decoration numbered 6, but the salon's decoration bars only offer decorations 1 to 5, so those looks can never be matched. Every level's target should stay within what the salon actually gives, and Level18 should ask for decoration 5. Second, when a land is picked, the character's hair is not drawn in that land's art until the child's look is later reset. After choosing the Soft land and a character, both hair sides should already use the Soft art when the Hair scene opens.

Today the level targets come from s_levelTargets, one row per level with columns in the order of s_targetTypes. In one column the rows for the sixth, twelfth and last levels hold 6, while every other row in that column stays between 1 and 5. The salon's bars only provide decorations 1 to 5, so a target of 6 is out of reach. The rule test will expect Level18 to ask for decoration 5 under Hair_decoration, which tells me this is the decoration column. The fix is a data change: put 5 where that column holds 6, and note in the summary comment that targets stay within the bars' items. I will not clamp anything at runtime. A clamp would hide bad data, and the table is the single place these looks are defined.

The hair art problem is a matter of timing. SetSubject only stores m_subject. The hair subject slots, Hair_left_subject and Hair_right_subject, get GetSubjectIndex() written into m_initIndexs only inside SetMatchCustomIndexsSameToInitIndexs, and that function then copies everything into m_customIndexs. Any path that picks a land and enters the Hair scene without calling that reset keeps the art of whatever land was used before. The free-mode menu path that picks Soft and then character 2 is probably one such path.

I could call the reset from the menu flow. That would also wipe the rest of the custom look, though, and it would leave the same gap in any other caller of SetSubject. It is cleaner to make choosing the land own this. SetSubject writes the subject index into both hair sides, in both m_initIndexs and m_customIndexs, so the starting look and the chosen look agree right away. SetMatchCustomIndexsSameToInitIndexs then goes back to a plain Array.Copy and drops its own subject writes. Its comment should say only that the child starts from the character's look. Because the init slots are already set by SetSubject, the copy still carries the right art through.

There is one edge case to check. If choosing a character or loading a level rewrites m_initIndexs or m_customIndexs wholesale after SetSubject, the subject art could be overwritten again. I still need to look at those setters and the order of calls in the menu. The menu test sets the subject before the character index, so the assertion there will catch a regression of that kind.

For tests, the menu test should assert that after clicking C2S the Hair scene shows the Soft subject and both hair subject indexes are (2, 2). The rule test should pin Level18's Hair_decoration target at 5 alongside the existing Hair_left_color check. Other tests in the suite also change, for bench navigation, shop and audio behaviour, and I will keep them green as I go.